Two timing problems in play. First, after passing a level, a player who taps a tile while the next puzzle's tiles are still being laid out can rotate that tile and leave it out of step with the server's state. Such early taps should be ignored. Second, in the answer quiz, one failed fetch of the next question leaves the player stuck. The game should retry about a second later and then continue.

The pass-level test currently taps the continue button and waits 2 seconds before checking the pack and balance. That hides what happens just after the level counter shows "关卡：2", while the new grid's tiles are still settling. I want the test to tap immediately, wait until the level text updates, and then tap a tile whose server direction is non-zero; it picks the last of tiles 1 to 8 with that property. After two seconds that tile's rotation has to equal (360 − direction·90) mod 360, which is the layout value, so the tap had no effect. The fix is probably an input guard in the grid code for the length of the layout animation, rather than snapping tiles instantly, because that would change the visuals. The guard must also lift when the layout finishes, or ordinary play breaks. Where exactly the layout-finished signal sits still needs a look.

For the quiz, the next question is fetched after a short delay. If that request fails, nothing asks again. The test points UNITY_WEB_HOST at an unreachable address and advances 1.2 seconds. The quiz should still read "第1关". Then the host is restored, and after another 1.2 seconds it must show "第2关" with the right-answer count intact. So the failure path needs to reschedule the fetch about a second later instead of giving up.